The IxnoTia password message classes do not build today. The Ask/Response password subclasses and the ask-type check in the base class need a password command code and a message-type constant they can reach. The goal is to compile them, and to have a composed password response decode back to the same values.

Today `Password.UpdateFieldINFO` checks `this.FieldFT == MessageType.FT_ASK`. The `AskPassword` constructors refer to `FieldFC_AskPassword`, but `Password` does not define it. The other IxnoTia families (Automation, Events, PortalProtocolParameters, TelephoneGSMParameter) have the same gap. I'm moving each of them to `Message.ASK` and giving each base class its own public byte command code. For Password that code is 184. Placing the constant in the base class lets the Ask/Execute/Response subclasses inherit one shared code, so each subclass doesn't need its own copy. In the ask case the INFO payload stays a single byte holding `UserPasswordIndex`.

The other uses of `MessageType.FT_ASK` in the password subclasses and in the parse path probably need the same rename; I still need to check them. A test should compose a `ResponsePassword` that includes a non-ASCII password. It should then set that INFO on a fresh instance and check three things: the public fields match, the INFO recomposes to the same bytes, and `ToByteArray` gives the same result.